The check for whether a price list has product bundles only looks at bundles whose color sequence number is 0. A price list with bundles only under other colors is reported as having none. It should detect bundles of any color.

Right now HasBundles_PricelistSeqNum calls GetWithPLSNColorSN with just the price list number. Its own doc comment admits that the color argument then falls back to its default, so only ColorSeqNum 0 rows are seen. Bundles stored under any other color are missed, and the method returns false for a price list that really has bundles. I could loop over every color and call the helper each time. But that means knowing the set of colors and running several queries just to answer yes or no.

Instead I'll run one query: BASE_QUERY filtered only by PriceListSeqNum, with the value passed as a parameter, and take the result from the reader's HasRows. That skips building the list entirely. Errors get logged and produce false, in the try/catch style used elsewhere in the file. The doc comment must change to describe the new behavior. A test should pin down that a price list with bundles only under a nonzero color now returns true, and that one with no bundles returns false.